The communication direction used when moving program data between the PC and the register has several names depending on the screen: UP/DOWN here, TO_DB/TO_ECR elsewhere, and on the keyboard layout screen a pair whose meaning looks reversed. That makes the code hard to read and easy to get wrong. I want one pair of names that reads clearly as upload and download, used the same way on every screen, including the options screen.

On the options screen, direction is written as CommDirection.UP and CommDirection.DOWN. createWorker_DoWork reads options.pgm from the model's resource path through OptionsM.PgmUpDown with UP, so UP means data coming into the program. UpDown asks to save unsaved edits only when the direction is DOWN, which means DOWN sends data to the register. The upload/download message is then picked from the direction. The function key screen uses TO_DB/TO_ECR for the same two cases. The keyboard layout screen seems to use DOWNLOAD where it means reading in, because it reports MSG_UPLOADED for DOWNLOAD. Several names, one of them used backwards, are probably how that mix-up happened.

I will settle on UPLOAD for "into the program" and DOWNLOAD for "to the register", and rename each use on this screen: UP becomes UPLOAD and DOWN becomes DOWNLOAD. Only the names change here. The save prompt still appears before a download, and the message choice stays as it is. The enum definition needs the same rename, and so do the keyboard layout, function key, time and date screens, and any other caller. On the keyboard layout screen the meaning really flips, so each check there needs its own look rather than a mechanical swap. Any code that stores or compares the enum by number also needs checking. A test should confirm that UPLOAD reports MSG_UPLOADED and that the save question appears only for DOWNLOAD with unsaved changes.